The UI test fake for character progression reports every authored mastery at level 1 with zero experience. That disagrees with the authored thresholds: the first threshold is 100, so zero experience means level 0. The fake should report level 0, so the UI tests reflect real data.

The `ProgressionSession` test double builds its `Masteries` array from the built-in mastery keys: sword, bow, arcane formula, gathering, farming, crafting and exploration. Each one becomes an `IxdeZaMasteryUiSnapshot` with 0L experience and level 1. The comment above it justifies this by saying the first threshold is 0. Per the task, the authored first threshold is now 100, so a character with no experience sits below it and should be level 0. The fake now tells the UI something the real session probably never would.

The fix is small. I set the level argument to 0 and update the comment to say the first threshold is 100. I don't derive the level from the pack data here, because the fake is meant to be a plain fixed snapshot. Any UI assertions that expect "level 1" text for untrained masteries still need a look. Tests should show that untouched masteries display level 0.